When Debug and Log are both on, a debug message of exactly five characters vanishes: it reaches neither the console nor the log. Shorter text goes to the console and longer text goes to the log. Exactly five characters should go to the log so that no debug message is lost.

In DebugMsg, with m_debug set, text shorter than 5 characters is written to the console. The log branch requires m_debug, m_log and text.Length > 5. A string of length exactly 5 fails both tests and falls through every branch, so it is silently discarded. The doc comment shares the gap. It says "under 5" goes to the console and "over 5" to the log, and it says nothing about 5 itself. The first branch writes to the console under a condition I still need to check. It probably covers the Log-off case, which the comment says goes to the console regardless of length.

The smallest fix is to make the log test text.Length >= 5, so it becomes the exact complement of the < 5 console test. Sending length 5 to the log rather than the console keeps the "short goes to console" idea tied to strictly short text. I will also update the summary to say "5 characters or more". A test with Debug and Log on should check that lengths 4, 5 and 6 land where expected: 4 on the console, and 5 and 6 in the log.